On the video computer EditConfig page, saving a panel whose object type is 8192 does not work properly. The shortcut button settings ("Button_F3" and similar) are not matched to their control elements, so they are not stored correctly. After the save, the user does not get both the "saved" confirmation and the refresh of the left and right frames; only one of the two seems to take effect. Saving a type 8192 panel should store the shortcut buttons correctly, show the confirmation, and then reload both frames for the same panel, object and page.

In the save handler, the code walks over `MyForm.Controls`. For each button-style control it sets `ShortcutProcessed = false` and compares the two characters after "Button_" with index 0 of each entry in `controlElements`. That matching only runs when `controlElements.Count > 0`. `controlElements` is a public field that starts as an empty list. It is probably filled during rendering, around `Page_PreRender`, from the panel's control element data. On the postback that does the save, the handler probably runs before anything fills the list. So for type 8192 panels the list is empty, no shortcut button finds its element, and those settings fall through the unmatched path.

I want the save to have the element list even when rendering has not filled it yet. So when `controlElements` is empty and `Daten.globalObjectTyp` is "8192", I load the elements myself into a local `savedElements` and use it in place of the field in the matching loop. When the field already has entries, the local just points at the same list, so behaviour for a filled list does not change. The loading runs the stored procedure `PT_GET_PANEL_CONTROL_ELEMENTS` with `@iPageId` and `@iLanguage`. For each row it builds the same three-part entry: the id, the description looked up through `HBData.LookupWord` under "Beschreibung.PageId", and the type id. I could move the population of `controlElements` earlier in the page life cycle for every object type. But that touches rendering for all panel types, while the bug is specific to 8192. A small helper that is only used as a fallback keeps the risk contained. I open the connection only when `globalConnectionOpen` is false, and I dispose of the command and reader with `using`. I leave the connection itself open, the way the rest of the page seems to expect.

The second problem is the startup scripts. The handler registers the alert under the key "saved". For type 8192 it then registers the frame reload script under that same key, and the existing comment even says so. With a duplicate key only one of the two scripts reaches the page, probably the first, so the user sees the alert but the frames never refresh. I give the reload script its own key, "reload", and update the comment. Now both scripts are emitted: the alert first, then the navigation of `main_left` and the replacement of `main_right` with `EditConfig.aspx` using the same panel, object and page ids.

Some edge cases need care. If the stored procedure returns no rows, `savedElements` stays empty and the code behaves as it does today, with no failure. The description lookup output `key1` is not used, which matches how the lookup is called elsewhere, as far as I can tell. I should still check that the columns `ControlElementId`, `ControlElementDescriptionKey` and `ControlElementTypeId` are what the procedure actually returns.

A test should save a type 8192 panel through a fresh postback and confirm that each "Button_XX" setting is matched and stored against the right element. It should confirm that the rendered page contains both the alert and the reload script. It should also confirm that saving panels of other object types behaves as before, with only the "saved" script and no database read for elements.